The LCD configurator lets a contrast value that cannot be written count as acceptable. If I drag the contrast trackbar to a low value, such as 3 (below 5), the plugin still reports its data as valid, and the host lets me write. Several settings also do not mark the plugin as changed when edited: meter display mode, rotation mode, test LCD mode and LCD bias ratio. And generating a report while edits are pending can mix those unsaved edits into the report. I want validity and change state to cover every setting, and reports to reflect only the device.

Today `DataValid` combines the invalid flags for user unit, the two display variables, units, local control, meter settings and the rearrange values, but it never checks contrast. `view_ContrastChange` sets `contrastValid` and pushes `ContrastInvalid` to the view, so the trackbar shows the problem. The plugin's overall state ignores it, and the handler does not call `UpdateViewAfterChange()`, so the host is never told to re-query. I will add `contrastValid` to `DataValid` and call `UpdateViewAfterChange()` at the end of the handler. `contrastValid` starts as false by default, so including it as-is would make a freshly loaded plugin invalid before anyone touches the trackbar. It needs to start as true.

`DataChanged` has the same kind of gap. It ORs many `...Changed` properties but leaves out `meterDisplayModeChanged`, `rotationModeChanged`, `testLcdModeChanged` and `lcdBiasRatioChanged`. Editing only one of those leaves `IsDataChanged` false. I will add them to the OR chain. I still want to confirm that each one compares the device value against `_deviceSerializeProxy` in the same way `contrastChanged` does.

The report path builds a `ReportGeneratorProxy` over the device and runs `InitializeView` and `UpdateView` against it. Those routines probably read from or write into `_deviceSerializeProxy`, which holds the user's pending edits. So a report can pick up unsaved values, or it can overwrite the pending state. Rewriting both routines to take a proxy parameter would touch a lot of code. Instead I will swap in a fresh `LcdConfigurationDeviceSerializeProxy` for the duration of the call and restore the original in a `finally` block, so an exception cannot lose the user's edits.

The test should set contrast to 3 and assert `IsDataValid` is false. It should then set it to 12 and assert `IsDataValid` and `IsDataChanged` are true before the write commands run.